The calls list renders its title as a bare heading. The chats list is getting a shared top bar, and the calls list should use that same top bar so the two list screens look and behave alike at the top.

Right now CallList renders a plain h1 with the calls title as the first child of its flex column, followed by the PlaceSwitch. ChatList is moving its header (title plus the new-chat and settings buttons) into the Design.TopBar component through its ChildContent. If CallList keeps its bare heading, the calls page won't get whatever TopBar provides, probably background, safe-area padding or stickiness, and switching between the two places will visibly jump. So I'll wrap the existing heading in Design.TopBar and pass it as a RenderFragment, keeping the same classes and Messages.Calls.Title text.

I'm not adding buttons; calls has none today. Inside the fragment the sequence numbers start fresh at 0, and the outer ones stay at 2 and 3 for the component so PlaceSwitch keeps 5 and 6. Skipping 4 is fine. A render test should check that the calls title appears inside the TopBar's markup and that PlaceSwitch still follows it with IsCalls set.